The routine status callback on the OBD-II service-trip reset page, and its twins on the other test-routine pages, takes parameters named st, s, p and WitchType. The names are cryptic, WitchType is a misspelling, and the doc comment has to refer to "the s and p arguments", which tells a reader nothing. Anyone adding a status code or tracing an alert has to work out what each argument means first. The parameters should carry names that say what they hold: a status code, a state, a progress value and an event type. The behaviour of the callback must not change.

Today AddPreCondition(int st, int s, int p, string WitchType) queues its work on the main thread. Status 0 counts as success only when WitchType is "OnComplete". In that case the method asks the user to confirm and pops the page if they do. Statuses 8, 10, 15 and 14 show an error, call routineExecutor?.Stop() and clear Working. Statuses 1 and 45 only show a message. The second and third arguments are never read. Nothing is broken. The problem is that st, s, p and WitchType hide what the caller passes, and the summary has to fall back on "s and p" too.

I am renaming them status, state, progress and eventType, and updating every reference in the body. I am also updating the summary so it says "state and progress" are not read. I am not touching the branching, the alert texts or the order of checks. The same handler is copied across several routine pages: CompressionAndJacobBrake, the non-OBD FuelConsumptionData ServiceTrip page and DPFRegeneration. Each copy gets the same names, including the DPFRegeneration summary, which mentions WitchType and st. The handlers have been copied from page to page, so the names should stay uniform.

C# parameter names matter to callers only when they use named arguments. Callers probably pass them by position, but I still need to check for named-argument call sites, for example st: or WitchType:, and for an interface that declares this method. Any interface should get the same names so the implementations don't warn. No behaviour changes, so no new test is strictly needed. If there is a test, it should keep the same results: success on status 0 only with "OnComplete", stop plus Working cleared for 8, 10, 14 and 15, and messages only for 1 and 45.